Some data-access callers pass no connection string to the helpers that run a dataset query or a non-query. They then get a MySQL connection built from a null string, which fails. A null argument should mean "use the configured database connection string" instead of failing.

Today ExecuteDataSet and ExecuteNonQuery build their MySqlConnection directly from the conStr argument. A caller that has no specific database in mind, and passes null, gets a connection with no connection string, so opening it fails. The class already exposes a ConnectionString. It is probably what the master controller's configured "ConnectionString" setting feeds, and what the new end-to-end fixture points at the test database. So the natural default is that value.

I'll coalesce with conStr ?? ConnectionString at the point the connection is constructed, in both helpers. I won't add parameterless overloads, because coalescing null in the existing params MySqlParameter[] signatures already serves callers that pass no connection string. An empty string is not treated as missing, only null is. Any other helpers in this class that take conStr still need a look for the same gap. A test should call each helper with a null connection string and confirm it reaches the configured database.